On a fresh install the music and sound defaults are never actually stored. The code that is meant to seed "MusicVolume", "Music", "SoundVolume" and "Sound" only reads them, so the keys stay missing. First-run players should start with music and sound on at full volume, and those values should be saved.

In the preload manager's startup, each audio key gets its own HasKey check. When the key is missing, the branch calls PlayerPrefs.GetFloat with a fallback of 1f. GetFloat only returns the fallback, and the code ignores the result. It never writes anything, so the keys stay absent after init. Any code that checks HasKey, or reads these keys with a different default, probably sees a state nobody meant. The fix is to call SetFloat with 1f in each branch, which writes the value and fits what the "set default music state" comment intends. I'm keeping the HasKey guards so existing player choices are not overwritten.

I should check whether a PlayerPrefs.Save is needed, and whether the audio code reads these keys as floats and not ints. A test should start from cleared prefs, run the init, and assert that all four keys exist and equal 1. It should also confirm that preset values survive the init unchanged.